The selection form has no working way to print. A user who has created or loaded a question booklet cannot get a print preview of the questions, the multiple-choice answer sheet and the solution matrix. There is also no way to print the complete question catalogue followed by its solutions. Both should open from the form's print and full-catalogue buttons. Printing the booklet with no booklet present should give a clear message instead of failing.

Right now frmAuswahl handles creating booklets and sending results through frmUebermittlungErgebnisse, but btnDrucken and btnGesamtkatalog do nothing. The print forms exist: frmDruckenAufgabenheftLL3 for the booklet and frmDruckenGesamtkatalog for the whole catalogue. I wire each button to its form. I pass the current window state, height, width, top and left, the same way the results dialog does, so the preview opens where the main window is. The booklet form gets the current m_Aufgabenheft through its Aufgabenheft property. If m_Aufgabenheft is Nothing, I show a German exclamation message and return, because a null booklet has nothing to print. The catalogue form takes My.Application.Attendant.Führungskräfte. Building it can be slow, so I show a wait cursor and reset it once the form is constructed. Each form can set Cancelled during setup, so I only call ShowDialog when it is not cancelled. Each form sits in a Using block so it is disposed.

The tests need the report layouts in the data folder, so the test-data setup must copy the Berichte directory next to SGUFK.dat. The booklet test should pin these points:
- the dialog title is shown once;
- the booklet number appears on all three parts;
- place and examiner are filled in and the date is left empty;
- there are 70 questions in each of the three parts.

The catalogue test should check that 421 questions appear before the solutions section and 421 after it, and that the catalogue title is correct.